The simulated UI click lets a script press an in-app skin's apply button, or the in-app skin lock-clear, before the skin is bought. In the real game neither is reachable then. Clicks should match what players can actually press, so tests reflect real behaviour.

When a click names a method, the click handler finds the public method on the object's behaviours or its parents. It first checks `purchaseOnly`, which holds the names of methods that only InAppStoreManager's routing reaches. If the method is in that list, the handler prints a "not pressed" line and returns. `ShopManager.InAppSkinButtonLockClear` is missing from the list, so a click can unlock a skin with no purchase. `InAppSkinApply` is a real button, but the game shows it only once the skin is owned. I can't put it in the list, because the test must still press it after a purchase. Instead I add a conditional guard that checks `UserData.GetInAppSkinBuy(int.Parse(argument))`. If the skin isn't bought, it prints why and returns. That guard assumes the click always carries the skin index as its argument, which probably holds for this button but is worth checking.

The test should click `InAppBuySkin 1` and `InAppSkinApply 1` before any purchase. It then asserts that skin 1 is still unbought and the skin type is still 0. After `OnMarketPurchase` for `SKIN_01`, it confirms the apply button shows and that applying works.